Game tests don't check what players actually see. A tip that has faded out still counts as showing. Card backs show before any cards are dealt. The servant's seat mark is a separate object from the status the seat sets. So the tests miss that the tip fades away, and they miss that a servant's seat keeps its servant mark through its next play.

Today the seat prefab builds "servent" as a bare animated object, and PlayerStatus holds Status0 plus a separate Status1. So whatever the seat code sets through PlayerStatus never touches the mark that ServentAnim drives. The helpers that list texts and scenes take any object that is activeInHierarchy. A GameTips panel whose close clip has run is still active, so it reads as present. I'll give "servent" a SpriteRenderer and make it the second PlayerStatus entry. The faded-out clips (GameTips_close, StartPanel, Operatingtips, the card-back out clip) will set alpha 0. Visibility then means active with no animated ancestor at alpha 0. I'm choosing that over deactivating the objects, which would change game behaviour the tests should only observe.

In the effect tests I'll wait for GameTips to stop being Active after the deal. Then I'll seat four players and wait up to 120 for seat 2 to show "servent". I'll note its Showinfo and wait for a new Showinfo that starts with seat 2's nickname. At that point "servent" must still be on and Status0 off. That pins down that the next play doesn't clear the mark.